Saving and loading the game loses conversation state. After a load, greetings already made play again as first greetings, and topics that are offered only once and were already picked reappear. Which greetings have been made and which topics have been picked should survive a save and load.

Today SaveGame writes the scene and each running context's state into the SaveFile. LoadGame reads the file, loads GlobalVariables, then loads the scene. The InterfaceManager now keeps a game-wide record of the greeting keys used and the topic keys picked. Nothing persists that record, so a loaded game forgets it. I could store it in GlobalVariables, but those sets belong to the InterfaceManager. It is simpler to have SaveTopics write into the same file before file.Write(), and have LoadTopics read back right after GlobalVariables.Load.

Order matters on load. LoadTopics has to run before SceneManager.LoadScene, because the new scene's graph calls AddTopic and Greet as soon as it starts. LoadTopics also clears the menu left over from the old scene.

A test should pick a one-time topic, save, load, and confirm the topic is bypassed afterwards. It should check the same for a greeting.